In the focuser connection routine, the local that holds the user's typed step-size reply is named `Temp`. It is used for prompting, defaulting, re-prompting and converting, and the name says nothing about what it holds. That makes the step-size fallback harder to read and easy to mistake for a temperature value in a focuser context. The variable should have a descriptive name, and the prompting behaviour should stay exactly as it is.

When the focuser reports no step size, the routine asks the user whether to enter one. If they agree, it reads a string from an InputBox. An empty reply is replaced with "0.0". While double.TryParse fails, it shows an error and prompts again, applying the same empty-to-"0.0" rule. When Convert.ToDouble of the text is greater than zero, the value goes into StepSizeValue. All of this runs through a string called `Temp`, initialised to "0.0". In a focuser, where temperature is a real quantity, "Temp" reads like a temperature reading. That is the whole problem: it is a naming issue, not a logic issue.

I'll rename the local to `stepSizeText`. "Text" marks it as the raw string, as opposed to the parsed double in StepSizeValue. I'm not restructuring anything at the same time, such as reusing the TryParse result instead of calling Convert.ToDouble twice. A pure rename is trivially reviewable, and the parsing stays exactly as it is today. Every read and write of the variable within this method has to change together: the declaration, both InputBox assignments, both empty checks, the loop condition and the two conversions. The variable is local, so I expect nothing outside the method to be affected, though I'll confirm it compiles cleanly. Behaviour, prompts and message text stay identical, so there is no new behaviour to test beyond the existing flow still building and running.